The DesignSection type is now reached as SummaryTableBuilder.DesignSection, but the stage soil-code helpers SoilCodesUseRisk and SoilCodesReturnRiskMethod still name it as MOD_DesignSection.DesignSection. They need to take the type under its current name so the stage code keeps compiling alongside the rest of the project.

SoilCodesUseRisk and SoilCodesReturnRiskMethod take a design section ByRef. They call DS.Return_CurrentUserSoilCode() when UseMultipleCodes is set and then read RiskBasedMethodForPileCapacity from the matching column in SoilCodeDefaults. Their parameter type is still written as MOD_DesignSection.DesignSection. The same type is being renamed to SummaryTableBuilder.DesignSection in signatures across the project: DetermineLoadDrawingScale, both UsedHelicals overloads, the helical pile settlement routines, and the wall envelope functions. Once the old qualified name is gone, these two functions no longer compile, and callers passing the new type would not match.

The fix is to change only the parameter type in both signatures. The bodies stay the same, so the risk logic does not change. I also want to keep the documented guarantee that SoilCodesReturnRiskMethod is above 0 exactly when SoilCodesUseRisk is True. I still need to look for other references to MOD_DesignSection in this module, such as locals or other functions outside these hunks. I should also confirm that Return_CurrentUserSoilCode is still a member of the type under its new name. A build, plus a quick check that both functions give the same results for a multiple-code section and a single-code section, should be enough.